When the tool fills a prefab field on a game object, such as a character config's preview, it returns a bare GameObject without the components the game expects on it. Game code that looks up those components, such as the character UI view on `CharacterConfig._preview`, then finds nothing. These prefab fields should carry the expected components, filled like other game objects.

Right now, in the `isGameObject` branch, the code returns `go` as soon as it exists. Nothing is attached, so a field like `CharacterConfig._preview` holds an empty object. Other code probably calls GetComponent on it and gets null. A `Parts` table already lists, per type name, which child paths hold which component types. I can reuse it with a key of owner type name plus "." plus field name. For the preview, that entry is "." with `Characters.UI.CharacterUIView`. This avoids a second lookup structure. For now I add every listed type straight onto `go` and ignore the path.

Adding components to a prefab that is not in a scene has to count as asset creation. So I set `Engine.CreatingAssets` from `Engine.GetSceneHandle(go) == 0` and restore the old value afterward. Type names that do not resolve are skipped, and so are failed AddComponent calls. Only components from the `Game` assembly get `Fill` at `depth + 1`, so engine types are not recursed into. A test should check that `_preview` gets a filled `CharacterUIView`, and that `CreatingAssets` is restored afterward.